Under Mono the system tray behaves badly in two ways. If I exit the program, the process keeps running after the window has closed, because the tray icon is still showing. If I minimize the window to the tray and then open it again from the tray menu or with a double-click, data collection does not start again. The window comes back, but the charts stop updating. Exiting should end the process, and reopening from the tray should resume collection just as it does on Windows.

When the user closes the window in tray mode and there is no explicit exit, closing pauses collection and lets CloseApp decide. Every other close just calls KillDetailsThread. The tray icon is left visible, and under Mono a NotifyIcon that is still shown at the end keeps the process alive. So that else branch also has to set notifyIcon1.Visible to false. The comment above it should say why, since the reason is not obvious.

The minimize/reopen problem comes from how Mono handles ShowInTaskbar. Toggling it rebuilds the window, and Mono then raises Resize a second time while the window is still Minimized. That runs PauseForMinimize again. I expect the second pause overwrites threadWasRunning with false, so the later restore has nothing to resume. I will guard the minimized branch: if minimizedToSystemTray is already set, return early so only the first minimize pauses. There is a second issue in reverse. Mono already reports the rebuilt window as Normal, so setting WindowState to Normal from the tray raises no Resize at all. Both the tray menu handler and the double-click handler will call Form_Main_Resize themselves after setting Normal. On Windows, where Resize does fire, this means the restore branch can run twice. I should check that it tolerates that, presumably because minimizedToSystemTray is cleared on the first pass.

For tests, the tray-exit test should turn on RunInSystemTray and assert that the icon is hidden. A new test should minimize, wait for ShowInTaskbar to go false, open the window from the tray menu, and wait until ShowInTaskbar is back and the title shows collection running. That test needs a window manager running, because Mono only reports a window as minimized when one is present.